When a second copy of ICM is already running, startup shows "Another instance of ICM is already running!" and closes. If some unrelated process ends while that message is up, startup can throw instead of shutting down cleanly. Duplicate detection should warn once and close quietly, whatever else exits meanwhile.

In Main's Load, a loop walks the process list and counts the entries that are ICM. When Duplicates goes above 1, it shows the MsgBox and calls Me.Close, but the loop keeps going. The old comment even says the remaining processes are still counted before the form closes. The MsgBox blocks for as long as the user leaves it open. A process listed after the copies can exit in that time, and asking it for its name afterwards probably fails and surfaces as a thread exception. My fix is to Exit For right after Me.Close. Once we know to quit, nothing after that point matters, so this is simpler than catching errors around each name lookup.

To test it, the StartTests case starts a sleep process after launching the copies, then kills it while the box is showing. That needs Answering in FormTest to take a whileShown callback, run just before the box is closed. The test hooks Application.ThreadException and asserts that no errors were raised, that exactly one message appeared, and that the form ends up disposed.